Helpers used by several commands, such as the group commands, are to be gathered in one shared place in the commands namespace, so the commands stop reaching for scattered helpers. After the reorganisation, ZALVARENAddOpenGroup must build and behave as before, and its help link must still open the right local page.

Right now this command imports the root ZALVAREN.Utilities statically. Its CommandContextHelpUrl calls the bare Help.LocalHTML(Name), which currently binds to the root ZALVAREN.Help. I am adding a Utilities class inside ZALVAREN.Commands and importing it statically here, so the command can use the shared helpers without qualifying them. Once that class exists, a bare Help or Utilities inside the ZALVAREN.Commands namespace can bind to something new or become ambiguous. So I qualify the help call as ZALVAREN.Help.LocalHTML instead of renaming the new class or nesting it elsewhere. That keeps the name consistent with the other command files, where the same qualification is applied and Utilities.SelectRegions becomes ZALVAREN.Utilities.SelectRegions.

Other commands need the same treatment. AddClosedGroup also gains a Color alias. JoinGroups' ConformEdges alias has to point at ZALVAREN.ConformEdges now. Any remaining bare Help or Utilities reference in ZALVAREN.Commands still needs a look. Test: build cleanly, check the help URL for ZALVARENAddOpenGroup is unchanged, and confirm running the command still works.